The `ArgumentReader` helpers have opaque single-letter names like `g`, `e`, `a`, `i`, `u` and `v`. That makes call sites in the function implementations, such as the two-limit ERF evaluation, hard to read and review. The helpers should have names that say what they do, with every caller's behaviour left exactly as it is.

In this function, `ArgumentReader.g` reads each limit from `context.GetCellInfo` into a number and reports failures through a ref `CalcError`. The limits are read in order, so the first failing argument sets `state.Error`. `ArgumentReader.e(ref error, lowerLimit, upperLimit)` then computes the error function across the two limits, carrying `state.Error` in and writing it back. Nothing here is wrong in behaviour; the names just hide intent.

I'm renaming rather than wrapping, because thin aliases would leave two names for the same thing. `g` becomes `ToNumber`, `e` becomes `Erf`, `a` becomes `ErfPrecise`, `i` becomes `IsLogicalText`, `u` becomes `ParseBase`, and `v` becomes `ToBase`. This is a pure rename, so argument order, ref semantics and the error flow stay untouched. Every caller has to move together: the ERF variants, the effective-rate function, and the hex conversions, plus any other users, which still need a search. The existing function tests should pass unchanged. It is worth confirming that ERF with an invalid lower limit still reports that limit's error before the upper limit is read.